The OnEvent and OnEventPrefix hooks on BreakableGroupNetworkCallbacks look up "OnEvent" by name alone. That only works while the type has a single OnEvent method. If another overload is present, the lookup becomes ambiguous, and a handler can fail to attach or attach to the wrong method. These hooks are meant for the RequestBreakableGroupData event. Subscribing or unsubscribing through either one should always patch that overload and no other, however many OnEvent overloads the type has. Mods that rely on the hook then bind to the event they named.

Right now both the postfix event OnEvent and the prefix event OnEventPrefix call AccessTools.Method on BreakableGroupNetworkCallbacks with "OnEvent" and null for both type arrays, in their add and remove accessors alike. With no parameter types, the lookup matches by name only. The doc comment already admits this: it only works if OnEvent has no other overload on this type. A GlobalEventListener subclass could reasonably gain more OnEvent overloads for other Bolt events. At that point the name-only lookup stops pointing reliably at the RequestBreakableGroupData handler the hooks are meant for.

The fix is to pass the parameter type to the lookup, a single-element array holding typeof(RequestBreakableGroupData), in all four accessors. I could keep the name-only form and trust that no overload ever appears, but that is exactly the fragile assumption the comment warns about. Passing the type costs nothing and pins the target. The same approach appears in the sibling hook files, such as RecipeIngredient.Equals, Vitals.GainStrength_string and weaponInfo.PlaySurfaceHitAudio, so this stays consistent with them. Add and remove must use the identical typed lookup. Otherwise Remove could act on a different method than AddPostfix or AddPrefix patched and leave a handler attached. The generics argument stays null. The summary comment also needs rewording so it describes the typed lookup and no longer warns about overloads.

A test should subscribe a handler through OnEvent and OnEventPrefix, fire a RequestBreakableGroupData event, and check that the handler runs. After unsubscribing, it should check that the handler no longer runs. If another OnEvent overload exists or is added, the test should also confirm the handler does not fire for it. The lookup should also be checked to resolve to a non-null method.